A sign-in/sign-out record whose check-in reached the server but whose check-out did not, or the reverse, cannot be recorded as such. It can only look fully uploaded, pending or failed. This hides which half still needs retrying. Other code also expects two more names for the existing unchanged and modified entity states, and these names do not exist yet.

The upload-status enum stops at UploadFailed = 3, so a half-uploaded check-in/check-out pair has to be squeezed into one of the existing states. I will append two new members after it, numbered 4 and 5: one for "sign-in uploaded, sign-out not" and one for the reverse. I add them at the end and do not reorder anything, because these values are probably stored locally as integers. Renumbering would corrupt existing rows.

The entity-state enum in the same file has Unchanged, Modified and Deleted = 3. I am adding Edit and Default as aliases that equal Modified and Unchanged. New values would split the meaning and break equality checks, while aliases keep both names equal. Code that maps upload status to display text or retry logic still needs a look for the new values. A test should pin the numeric values, check that Edit == Modified and Default == Unchanged, and check that the two partial states are neither success nor failure.